In the group-link methods of the SqlCE data access layer, the local that holds the freshly reloaded business object is called "ab" everywhere. That is true whether it holds a DeviceBO, a CameraBO or a SequenceBO. The name says nothing about what the variable holds, so it is hard to read the event-raising blocks, where the object is nulled for lazy loading and then handed to a change event. The goal is to rename these locals so each one says what it holds. Behaviour must not change: the same events fire with the same objects.

Today every method in this class that links or unlinks an item from a group ends the same way. It calls GetDeviceByID, GetCameraByID or GetSequenceByID. It checks the result for null and passes it to DeviceChanged, OnCameraChanged or OnSequenceChanged with ChangeActionEvent.Update. In each case the result sits in a local named "ab". In the device path and two of the three sequence paths, the object is also changed before the event fires. Configuration is set to null on the device, and SRML is set to null on the sequence, and comments describe both as lazy loading. Since "ab" shows up in methods that work with three unrelated types, a reader has to check the declared type each time to see which object is being cleared and sent out.

"ab" carries no meaning. It reads like an abbreviation, but I can't tell what it stands for, so I won't guess. The other data-access files being cleaned at the same time point the same way. One renames "result2" to "addedCamera". Another renames "text" to "command" and "num" to "deletedRows". I want this file to follow that pattern.

I'll use the plain domain names: "device" for the DeviceBO, "camera" for the CameraBO and "sequence" for the SequenceBO. Each rename stays inside its own block. These locals live in separate methods or nested scopes, so using the same name in several places causes no conflict. I did think about more specific names, like "updatedSequence" or "reloadedCamera". The surrounding comments already say the object is read back after the delete or insert, and the event argument says it is an Update, so the shorter names are enough. Before settling on them, I still need to confirm that no other local or field called device, camera or sequence is in scope in these methods. A clash would either fail to compile or quietly shadow something. The parameters I can see are named deviceID, cameraID and sequenceID, which don't collide.

Nothing else should change. The null checks, the double check on OnCameraChanged and OnSequenceChanged, and the clearing of Configuration and SRML before the event all stay as they are. The Debug.WriteLine messages also stay word for word, including "SqlCEDAl". The launcEvent flag, the result == 1 check and the referencesCount == 1 condition keep their current spelling and meaning. Fixing any of those would belong in a separate change. In RemoveCameraOfGroup there is a blank line between the if and its single statement. That is odd, but it is legal C#, and I'll keep the layout so the body of the if still binds the same way.

No other files depend on these names. They are method locals, so nothing outside changes and no public surface moves.

This is a pure rename, so a test should pin down behaviour that already exists. Adding a camera to a group should raise exactly one OnCameraChanged Update, carrying the reloaded camera. Removing a sequence from a group should raise OnSequenceChanged with SRML cleared. Removing a device from a group should raise DeviceChanged with Configuration cleared, and the device it carries should no longer list that group. When the Get…ByID lookup returns null, no event should fire. If such tests exist, they should pass unchanged. If they don't, these are the cases to cover.